Deleting a photo that was uploaded into a custom album on iOS 9.2 devices often fails to find that custom album, and the photo is treated as if it lives in the Camera Roll. Deletion should find the same custom album that upload chose, so the photo is removed from the right place. Otherwise photos are left behind or the device library ends up inconsistent.

Right now the delete path picks the custom album by comparing each album's `Id` with `photoToDelete.AlbumNr`. If nothing matches, it falls back to `cameraAlbum` when building `useAlbum`. The existing comment already flags the mismatch: upload uses a different rule and takes the first album of the Custom type. So the number stored in `AlbumNr` is probably not an album `Id` at all. Going by the intended fix, it is the value upload copied from that custom album's `ParentAlbumNr`. The `Id` comparison therefore rarely matches, and the code falls through to the Camera Roll.

I don't want to copy upload's "first Custom album" rule here. That would ignore the photo's own `AlbumNr`, and it would pick the wrong album whenever more than one custom album exists. Instead I restrict the match to albums whose `AlbumType` is `PhotoAlbumType.Custom` and compare their `ParentAlbumNr` to `AlbumNr`. This follows how upload set the value, and it keeps the existing fallback to the Camera Roll when no custom album matches.

Casting each entry to `PhotoAlbum` assumes every entry in `Albums` is that type. The code near it already makes that assumption. Upload should still be checked to confirm it really writes `ParentAlbumNr` into `AlbumNr`.

A test should do four things. Upload a photo into a custom album, delete it, and check that `useAlbum` resolves to that custom album. Also check that a photo with no matching custom album still resolves to the Camera Roll.